The code around merchant logo download and SAS token lookup is harder to read than it should be. The variable holding the blob reference is named `picEx`. The token lookup names its query and command as if they did an insert, although the query is a select. The reader is named `dr1` for no clear reason. A string array is allocated and then overwritten straight away. I want clear, accurate names and no throwaway allocation, so that the next person working on these paths is not misled. Behaviour must stay exactly the same.

For the first merchant row, the merchant routine reads `ImageUrl` into a string named `picEx` and passes it to `ExportFromContainer`. The value is a blob reference in "container/blob" form, because `ExportFromContainer` splits it on the first slash. It is not a picture or an extension, so `picEx` says nothing true about it. I will call it `logoBlob`, since it names the merchant logo's blob. The comment above it about a failed download leaving `pic` null describes a separate issue, and I leave it alone.

In `ExportFromContainer`, `spl` is declared as `new string[2]` and then replaced by the result of `Blob.Split(..., 2)`. The first allocation is never used. Declaring `spl` directly from the split gives the same array and the same `spl.Count() == 2` check. The comment about keeping further slashes inside the blob name still applies, so it stays.

The SAS token lookup uses `sqlIns`, `cmdIns` and `dr1`. The "Ins" names suggest an insert, but this code runs a select against `Blob_SAS_Tokens`. I will rename them to `sqlQuery`, `cmd` and `dr`. Before reusing `dr`, I need to confirm that no other `dr` is in scope in that method, because the merchant routine uses `dr` for its own rows. This lookup probably sits in a separate method with its own scope, but the compiler will settle it. I keep the query text, the parameter values "Active" and "BO", the read loop and `dbConnection.Close()` exactly as they are. The comment about how "Top 1.SAS_Token" parses, and what `order by 1 desc` picks, stays next to the unchanged query.

Nothing outside these methods should need to change, since every renamed name is a local. A rebuild will catch any use I miss. A test should pin down that behaviour is the same. `ExportFromContainer` should still split "logos/a/b.png" into container "logos" and blob "a/b.png", and it should still take the other branch when a value has no slash. The token lookup should still return the same token for the same table contents.